The V9 plugin API project does not compile. OperationServiceInternal is a partial class spread over several version files, and some explicit IOperationServiceInternal members are implemented in more than one of them: GetAlcoholMarkingPluginNomenclature, AddEventToProcessProductDatasIntoClosed, GetTables, GetKitchenOrders and others. The compiler reports them as duplicate definitions. The interface also does not resolve the same way in every file, because the V9 API assembly is referenced through an extern alias. We need one live implementation of each member and consistent resolution of the V9 interface, so the project builds again and the behaviour stays unchanged.

In this file OperationServiceInternal explicitly implements IOperationServiceInternal.GetAlcoholMarkingPluginNomenclature, AddEventToProcessProductDatasIntoClosed and GetTables. The same members are also implemented in OperationServiceInternal.24.2.cs. Other partial files duplicate GetCardLoyaltyDiscounts, GetKitchenOrders, TryGetKitchenOrderByOrder, the external-notification methods, AddEgaisMarkEventForCocktailsVolume and the UnreleasableLockHolder nested class. The copies differ in detail. This file's AddEventToProcessProductDatasIntoClosed takes a tuple list named productGlobalId/productAmount/productMark/productGTIN/productPrice, while another file's takes MarkingOperationId/ProductIndex/FsRarId/ExciseAlcoholMark/ExceedSum. Even so, they collide as the same member on one class, and the build fails.

I could delete the duplicates. I would rather keep them and wrap each one in an #if guard whose symbol nobody defines, named REPEAT_OF_OperationServiceInternal_<Member>, with a comment naming the file that owns the live copy. The repeated code stays readable and can be compared with the owner, and no copy is compiled twice. The owner file is not the same for every member: GetCardLoyaltyDiscounts lives in the 23.2 file, and UnreleasableLockHolder in the 10 file. Each guard has to name its own owner, not assume one. Anything that is not a real repeat stays compiled, such as TryGetKitchenOrderByBaseOrder and IsAllCafeSessionsOpen.

The interface name needs the same care. Every affected file gets a using for IxteMexApiV9::IxteMex.Api.V9, so IOperationServiceInternal and related types resolve from the aliased assembly. Files that lack `extern alias IxteMexApiV9;` need it added. Where a class declaration names the interface through the plain namespace, it should use the alias-qualified name. The check is a clean build with none of the REPEAT_OF symbols defined. A test should call each guarded member through IOperationServiceInternal and confirm the owning file's implementation answers, for example that GetTables still projects tables and that AddEventToProcessProductDatasIntoClosed still rejects a null productDatas.